The GP drug search test seeds the GYOGYSZ table by hand with three invented drugs and checks that searching "algo" returns two of them. That proves the finder can query rows the test itself inserted. It says nothing about whether the drug database the update site ships actually loads and can be searched. The test should run against that shipped data, searching a real drug name and expecting the real catalogue entries, as in ordinary use.

Today GP18_DrugSearch_ListsTheMatchingDrugs inserts three rows into GYOGYSZ (TTT, name, ATC) through RunParametricSql. It opens the finder via Btn0601, types "algo", presses "Keresés" and expects ALGOFLEX and ALGOPYRIN in that order. Because the test writes its own fixtures, it would still pass if the shipped drug list were empty or malformed. The UGY drug search test, GP41 prescribing, and the BNO-based infectious-report tests have the same weakness. They move to the shipped update data together, so this one should follow. I'll replace the manual inserts with TakeOverUpdates("Nucleus.GP.update.xml"), which loads the drug database the GP update site ships. That is better than adding more hand-made rows, because the point is to exercise the real data path.

The search term then has to match something that really exists in the shipped list. "algo" could match many products, so the expected list would be fragile. I'll use "no-spa" and expect exactly "NO-SPA 40 MG TABLETTA" and "NO-SPA FORTE 80 MG TABLETTA". The names are upper case as the catalogue stores them. The test pins down three things: the search is case-insensitive on the lowered input, the result set is exactly those two entries, and they come back in name order in SubItems(1). Finding the form with .Last() and closing the finder stay as they are.